The internal data cache contract, IConcurrentDataCacheInternal, together with its InitializeDataCacheEventHandler delegate and InitializeDataCacheEventArgs, belongs with the cache implementation rather than in the public DataCache namespace. After relocating them to Eldeza.ModelsRepository.DataCache.Implementation, the call-logging cache wrappers must keep compiling and behave as they do today. They should still implement the internal interface and forward every member to the wrapped cache. They should also still relay DataCacheEntryRequested to subscribers. This matters because these wrappers sit in front of every concurrent cache, so a wrapper that fails to build blocks the whole repository.

The call logger for the TracesGraph cache is a sealed proxy that implements six cache interfaces. It takes the wrapped object, casts it once per interface into __item0 through __item5 and forwards each member, presumably with logging around the call. For the internal interface it also implements DataCacheEntryRequested explicitly. Its add and remove accessors work on a private event that is declared in the wrapper itself. In the constructor the wrapper attaches its own relay method to the wrapped cache's event, so subscribers of the wrapper hear about requests raised by the wrapped cache.

Every mention of the internal contract in this class uses the fully qualified global::Eldeza.ModelsRepository.DataCache name. That includes the base interface list, the __item3 field and the cast in the constructor. It also includes the explicit event declaration with its handler type, the private backing event, and the parameter type of the relay method. Once IConcurrentDataCacheInternal, InitializeDataCacheEventHandler and InitializeDataCacheEventArgs live in the Implementation namespace, none of those names resolve, and the file no longer compiles.

The class already sits in Eldeza.ModelsRepository.DataCache.Implementation, so short names would resolve. Still, the file consistently spells every type as a global:: fully qualified name, and the sibling wrappers for TableView, ProductInformation and SpecificationCatalog spell their cache interface and field types the same way. I will keep that style and just insert Implementation into the qualified names. This keeps the wrappers uniform and avoids surprises from similarly named types reached through using directives. The public interfaces stay where they are: IConcurrentDataCache, its generic form, IConcurrentDataCacheBase, IConcurrentDataCacheWithCreation and IConcurrentSimpleDataCache keep their current namespace and names.

Some spots are easy to miss. The explicit interface event needs both its handler type and its interface qualifier updated, or the compiler will report that no such interface member exists. The relay method's parameter must use the relocated event args type, because it has to match the delegate it is subscribed with. Otherwise the subscription in the constructor fails. I am not renaming the private backing event or the relay method. They are private, so their names carry no meaning outside the class, and the TableView wrapper already uses a slightly different backing-event name without harm. I also leave the relay's behaviour alone. When nothing is attached it does nothing, and each handler receives the same event arguments object the wrapped cache passed in.

The same edit has to go through every other call logger proxy that implements the internal interface. That covers the TableView, ProductInformation and SpecificationCatalog wrappers and probably more cache wrappers. One of them also has a using for Eldeza.ModelsRepository.DataProvider.Interception that is probably unused and can go. I still need to search the project for the concrete caches that implement IConcurrentDataCacheInternal, and for anything that subscribes to DataCacheEntryRequested or builds InitializeDataCacheEventArgs. Those presumably need their references or using directives updated too. Any tooling or template that emits these wrappers should be checked so it does not bring back the old names.

A build of the project is the first check. Beyond that, a test should wrap a concrete concurrent cache for TracesGraph in the call logger and confirm that the constructor casts to the internal interface succeed. It should subscribe a handler through the wrapper, make the wrapped cache raise DataCacheEntryRequested, and check that the handler receives the identical event args instance. It should also confirm that removing the handler stops delivery, so the explicit add and remove accessors still work on the private event after the type change.